Every place in the UI that needs the DI container currently writes ((App)App.Current).serviceProvider. That repeated downcast is noisy and clutters each call site. Callers should be able to reach the service provider straight from App.Current, with no cast at each use.

Right now, in PreloadCache and the search-loading method, I cast App.Current to App before I can read serviceProvider. The base Application.Current is typed as plain Application, so every consumer has to repeat the cast. The same pattern runs through converters, menu handlers, CCTV loaders, EventMonitor and others. The cast never fails in practice, but it adds noise everywhere. So I give App a Current member that is already typed as App and hides the base one. After that, each call site becomes App.Current.serviceProvider.

The other option is a static accessor with a new name. I prefer shadowing Current, because then the call sites change only by dropping the cast and the wording stays familiar. The edit is mechanical across many files. Service resolution and the null-forgiving operators in the CCTV code stay the same. I still need to check that no code reaches Application.Current through a base-typed reference and expects the shadowed member. The build itself is the main test, and a quick startup smoke run should confirm that services still resolve.